The social tests do not cover gift sending. Two flows need to be pinned down. In the first, a player opens the gift page from the lobby, picks a gift, chooses a friend from the list, and confirms. The right gift request must go out, and a "too few coins" reply must show the tip "金币不足！". In the second, a player in a joined room in item mode sends a gift from a friend's card. The gift must be announced to the room through chat, and the gift page must close afterwards.

The social test class already drives the UI through helpers like LogIn, Click, Label, Shown, Sent, Tipped, Until and OpenAnnsCard. Its existing tests cover sharing and money labels, but nothing sends a gift. There are two entry paths: the lobby's Present button, where the recipient is not yet known, and the ZengSongButton on a friend's card, where it is. They probably run different code, so I want a test for each. I am writing tests, not changing production code. Each test's expectations should match what the gift page already does.

For the lobby path, I log in with a scripted gamelogic.gift.send reply of result 3, which should mean too few coins. I wait until AdminTools has exactly one friend, then pick the carpet item under Grids/Fly and press Send. The page's List should then show the gift name "飞毯" and a FriendItem for Ann. Choosing her should fill SureFrame/FriendName. After Sure, I check the outgoing request starts with id 20001, type 1 and to_user_id 21, and then wait for the "金币不足！" tip.

For the room path, I load the WaitingRoom prefab under UIMgr to stand in for a joined room and set m_GameType to ITEM_MODE. I also script success replies for both the gift and pvp.chat.room. After sending a Pet gift from Ann's card, I expect a pvp.chat.room request, and the printed attachment to carry "21,小猫". That is the recipient id and the gift name. The page is closed once Send is no longer shown.

Replies arrive asynchronously, so the tip and the close must be checked with Until, not read straight away.